When playing with a gamepad or an eye tracker, the train treats every unpushed move as blocked and shows foam instead of moving, even onto an open, free tile. Movement under these input modes should behave like other modes: only real obstacles should stop the train.

In the movement check of Train, a move counts as troubled if the target tile is null, has the "block" message, or is a closed gate door. There is also an extra clause: if PavilionInput.input_mode is Gamepad or LevelManager.instance.hasEyetracker is true, and a_pushed is false, the move is treated as trouble. It then goes down the showFoam path. So for those players every non-pushed step is refused, whatever the tile holds. That is the cause of the stuck train.

I'll drop that input-mode clause and keep the three tile conditions, so blocking depends only on the tile. I won't add a special case per input mode, because the refusal is plainly not wanted. The showFoam call still gets a_pushed, so pushed moves into obstacles behave as before. Whatever relied on the foam-only behaviour for gamepad or eye tracker probably needs a look. A test should check that, in Gamepad mode and with an eye tracker, an unpushed move onto an open tile goes through. It should also check that block tiles and closed gates still stop the train.